The "frames N [KEY ...]" debug command builds a brand-new key array on every simulated frame, so a large N causes needless per-frame allocation. The keys should be parsed once and the same set passed for every frame, with error handling and output unchanged.

Right now the frames branch parses each key name with `Enum.TryParse` into a nullable `KeyCode?` array. If any entry is null it returns the "keys: ..." listing. Otherwise, on every iteration of the count loop, it runs `keys.Select(k => k.Value).ToArray()` before calling `Engine.Frame`. The nullable detour exists only to signal parse failure, and it is why a fresh array is built each frame. I'll split the names once, parse each one straight into a plain `KeyCode[]` with an early return on the first bad name, and hand that one array to `Engine.Frame` for all N frames.

The behaviour should stay the same. An unknown name still returns the same listing before any frame runs. No keys still gives an empty array. Case-insensitive parsing is kept. One thing to check is whether `Engine.Frame` keeps or changes the array it gets, because every frame now shares it. A test should cover three cases: a bad key returns the listing and advances nothing, valid keys reach every frame, and a bare "frames N" works.